The host scene that the game tests run in cannot carry the world map or the open world. The map, compass, fog, town detection, locations and pick-ups are now real code, but the scene gives them blank sprites, missing objects and missing windows, so they fail or do nothing. I want the scene to hold a playable map 0 for a returning player: map pieces, fog tiles, land tiles, a town and a fort as quests with points on the map, the compass, location parts and pick-ups, and the windows and buttons this code touches. Then tests can drive the map and the sea.

The host builds its scene from a table of component types (TUT, Journal, NewGlobalMap, NewControlling, H_Menu and others) and a dictionary of field fillers keyed by "Type.field". NewGlobalMap.AllMapSliced gets 512 blank sprites. The setup step only marks the main camera as initial and gives ShipListLoader the "SYS_network" template. Placeholders made for a component type get special handling only for Slider. That was enough while the map and the open world threw NotImplementedException. Now Compass, MapHider and TownDetector do real work, and the map code they depend on will read many fields this table never fills.

Each need comes from what that code reaches for. Compass.CheckNearestPoints reads Compass.singletone, so Compass has to be in the instance list. MapHider fades against NewGlobalMap.singletone.ShipPoint. TownDetector reads eventLink.SCR[eventLinkEXE].param_int[1] and visualComponent.transform.position, and on leaving it touches ConfigPanel's mail buttons. A town or fort therefore has to be a real NewEvent whose first SCR step carries a fraction and a visual point. I build Town0 (cmd 34) and Fort0 (cmd 321) as quests whose first step waits at a PointOnMap on the map, with a second step that waits while the ship is inside. Their cells, 76,29 and 59,35, match the map 0 data the tests describe.

I build the smallest object with the right shape, not blanks, because the code probably finds parts by child index, not by name. Button groups get their button at child 0. The cannon button gets its icon at child 0 and two marks after it. Land tiles get a collider and four quarters (up, left, down, right) that the map data keeps or removes. The NPC gets a body at child 0 with the hat at the body's child 1. The task window gets its text, then its picture. Location parts need the NPC at index 53 and ShipSpoun prefabs at 100 and 101, so the array has 102 entries. I still need to confirm each of these indexes in the reading code. H_Message's MsgWin has to be its BaseWindow body, which is private, so I get it by reflection and close it.

The geometry is the tricky part. The map lies in the world's x, z plane, so I rotate NewGlobalMap by 90 degrees about x. A point's local position is then (x, z, 0) in the map's own plane, while PointOnMap.mypos and the SCR floats keep (x, z). The map pieces are 14.22222-pixel rects at 100 pixels a unit, so each one covers a 0.1422-unit fog tile across 32 × 16. Renderer placeholders (the SpriteRenderer waypoints, mesh pick-ups) get a material, because code that reads .material would otherwise have nothing to work with.

Other parts of the scene change too. ShipListLoader also needs the "Пират_3" and "Пират_5" templates, probably for pirates at sea. Several windows (menu, settings, journal, fight, reward UI) become inactive placeholders. The tutorial's NewTutorial points at the TUT instance, and Team/Trum management get repeated buttons and category buttons. The tests edit nw_settings.save so the player is past every tutorial and has chosen a difficulty.

The tests should pin down that map 0's data fills grid, waterIndex and the pref arrays at the known cells, including the islet location at 64,31. Loading maps 1 and 2 should replace that data and move the ship to the map's saved place. Tapping a cell should route the ship icon, and the compass should point at the nearest active points. Entering and leaving the town should set and clear the Events.InTown state and the respawn point. Fog alpha should follow the ship icon's distance.